When several inactive button colliders are cleaned up in the same pass, and they sit next to each other in the active list, the list is not unlinked correctly. A destroyed entry can stay linked, or later colliders are missed. Every unused collider should be released in that single pass.

The sweep walks the singly linked list from `_firstActiveCollider`. Each entry already marked `notUsed` is spliced out and its `go` destroyed. Every other entry is marked `notUsed` for the next pass. The trouble is that `prev = current` runs after a removal too, so `prev` ends up pointing at the node that was just dropped. If the next node is also dropped, the splice writes into the dead node, and the last live predecessor keeps pointing at a destroyed collider. Reading `current.nextCollider` only after the removal work is also fragile. If the code between the splice and the `Destroy` touches that link, as it probably does, the walk stops early.

I capture `next` before doing anything to `current`. I move `prev` forward only when `current` stays in the list, and I advance with `next`. Removal at the head still updates `_firstActiveCollider`. The test should remove two panels in the same frame, the newer one first in the list. It should then check that both buttons end up with a null `colListener`.